In the multiple-machine ESX-to-Hyper-V wizard, a disk path chosen for one machine on the review page gets lost. Switching to another machine and back replaces it with a path derived from the VM folder. The chosen path must survive this, because conversion writes disks there.

When cbxSelectForReview changes, the handler first sets txtStoreVMPath.Text from the selected machine's TargetVmsConfiguration Location. Only after that does it read context.TargetVHDPaths for the same index into txtStoreVMDiskPath. Setting the VM path text evidently has a side effect: as the new comment puts it, showing the path derives a disk path and stores it into TargetVHDPaths for the selected index. So by the time the stored disk path is read back, it has already been overwritten, and the user's choice is gone.

The smallest fix is to read TargetVHDPaths into a local before assigning txtStoreVMPath.Text, and then show that saved value. I could instead suppress the VM-path change handler during reload, as the handler already does by unhooking ItemChecked for lvNetworks. But reading first is simpler, and it does not change the handler's behaviour when the user edits the path. Still, I should check whether showing the saved path in txtStoreVMDiskPath stores it back correctly. The UI test should choose a disk path for machine 0, give machine 1 a different VM folder, switch back and forth, and assert that machine 0's converted disk lands under the chosen folder.